Inside a rotary move, directions such as an arc's normal come out wrong when they are brought back into the unrotated frame. This happens whenever the rotary axis does not pass through the origin. The vector picks up a spurious translation from the rotary base point. That skews arc geometry and the move lengths computed from it. Vectors should only turn with the rotation, while points keep the full rotation about the base point.

Right now AdjustForRotary treats every value the same. If the move carries RotaryData, it builds a rotation by the negative angle about the axis through BasePoint, then applies it with TransformPoint. AdjustPoint and AdjustVector both go through it. For a position that is correct. For a direction it is wrong: rotating about an offset axis with a point transform adds a translation that depends on the base point. An arc normal of (0,0,1) is parallel to the axis, yet it too gets a shift and comes back with the wrong length and heading. The same happens whenever the axis through the base point misses the origin, for example with the base point at (50,0,0).

I'll give AdjustForRotary a flag for whether the value is a vector. For vectors I build the same rotation about the axis through the origin, so only the rotational part is applied. This keeps the single matrix construction and avoids a separate vector-transform path whose behaviour I would first have to check. AdjustVector passes true and AdjustPoint passes false. Any other callers probably need a look. The test should run a known quarter arc inside a 30° rotary move whose base point is off the origin. It should assert that the computed length stays 10π, meaning the arc's geometry survives the rotation.